When there is no membership token, connecting to SimGrid sends no request, yet the connecting state is still switched to Connecting and never changes again. The UI then looks stuck mid-connection. Without a token, the state should stay as it was.

At the moment, ConnectToSimGrid sets SimGridConnectingState to Connecting as its first step. Only after that does it read ApiToken from _membershipStatusProvider. When there is no token, it sets SimGridConnected to false and returns before any request goes out. The doc comment says the method always ends as Inactive, NegativeResponse or ServerError, but this early return leaves it at Connecting, which is none of those. The fix is to set Connecting only after the token check passes, just before the URI is built from SimhubConnectUri and the uid.

I could instead set an end state such as Inactive inside the no-token branch. But that would erase whatever the state was before, and nothing was attempted, so nothing should change. I will update the doc comment to say this. SimGridConnected still becomes false in that branch. A test should pin down that with a missing token the connecting state keeps its prior value and no request is made, and that with a token it passes through Connecting and still ends in one of the three states.